The custom password control loses a password made only of spaces if it is set before the control's template is applied: nothing shows in the field. Selecting all on focus can also fail when the template parts are missing. Whitespace passwords are valid and should show up, and focus should never crash.

When the template is applied, the control replays a Password that was set earlier by raising OnPasswordChanged, so the value reaches the visible part. The guard uses string.IsNullOrWhiteSpace. That means a password of one or more spaces is never copied into the TextBox or PasswordBox, even though it is a real value the user or binding supplied. The guard exists only to skip the case where there is nothing to copy, so string.IsNullOrEmpty is the right check: it still skips null and empty, and it replays anything else, whitespace included.

The select-all handler reaches box.TextBox or box.PasswordBox depending on ShowPassword. If it runs before the template is applied, or the template leaves out a part, that field is probably null and the call throws. Null-conditional calls make it do nothing instead. Tests should cover two things. A whitespace-only Password set before templating should appear in the visible part. The select-all path should not throw when the parts are absent.